When a projection is passed to FindByPK or FindByPK1 along with an extraWhere filter, the filter is checked against the projected members, not the entity. For example, projection "Cd_PG, Descrizione" with a filter on Blocco fails. Callers should be able to filter on any entity member, whatever columns they ask to get back, and the same should hold across the ADB entity classes.

In FindByPK, the query from findByPK is first turned into new(projection) with Dynamic LINQ, and only after that does extraWhere go through Where. Where therefore parses against the anonymous projected type, and any name outside the projection fails to resolve. FindByPK1 has the same order. With a null projection the filter sees the whole entity, so whether a filter works depends on which columns the caller happens to request. That is surprising. The comment above the filter even documents the failure with Blocco.

The fix is to apply Where before Select in both methods, so the filter always runs against the entity. Filtering before projecting also composes cleanly in LINQ to SQL. The other option, making callers add filter columns to their projection, changes the shape of what they get back, so I rule it out. Filters that name only projected members keep working, because those members are also on the entity. The comment needs rewriting to say the filter is evaluated against the entity. The same reordering belongs in the other generated entity classes. A test should pin down that projection "Cd_PG, Descrizione" with a Blocco filter returns the row or null, and that FindByPK1 builds a command that runs.